Closing a period on a newly set-up company has no ledger to move the period's result into. The closing entry cannot settle income and expense against anything. New companies should get a default closing-summary ledger, so that closing a period works out of the box.

The chart of accounts seeded for a new company lists default ledgers under group codes, many of them tied to ABDefaultLedger roles. Examples are Discount Allowed, Round Off and Exchange Difference under "32", and Sales under "41". None of them carries the ABDefaultLedger.Ledger_Closing_Summary role. A period close looks that role up to post the period's result as a summary line, with the income and expense ledgers reversed against it as detail. On a fresh company the lookup probably finds nothing. I'll seed a "Closing Summary" ledger under "32" beside Exchange Difference, with cash-bank type None. Seeding it is better than creating it on the fly during the close, because then every company has it from the start.

Other parts of the closing path also need fixing. The voucher numbering query has to accept a "NotApplicable" category for server-made vouchers. Lines built in code need their attribute_list already filled with five entries. A test should close a period and check that the summary and detail lines land on this ledger.